This form still declares its own native bindings: allocation, freeing, FileData and FileList construction and assignment, list count and item access, the login and file data key getters, and a kernel32 Sleep. Other forms, such as the tag input form, now call the shared Module1 layer directly with pointer types. Having two routes to the same functions risks their signatures drifting apart and makes ownership harder to follow. This form should use the same shared layer as the rest of the application, and its existing call sites should keep working.

Right now the form carries a block of private static extern methods. Each one is bound by DllImport to an ExtLib.dll entry point: new, delete, idf, ihj, ihr, iig, iht, ihv, ikx and idk. Sleep comes from kernel32.dll. The two key getters, GetLoginDataKey and GetFileDataKey, are declared as returning sbyte*. Meanwhile the tag input form has moved to FileData* fields and calls Module1.@new, Module1.idf, Module1.idg and Module1.delete directly. This form therefore binds the same operations a second, separate way.

I want every caller to go through Module1 so there is one set of signatures. I will keep the private method names and parameters, and make each method an expression-bodied forwarder to the matching Module1 member. That leaves the call sites in this form untouched. I could instead delete the wrappers and write Module1.ihv and the like at every call site, but the descriptive names such as GetFileListItem and AssignFileData read much better than the bare entry names. The wrappers cost nothing.

The one real signature change is in the key getters. Module1.ikx and Module1.idk hand back char*, not sbyte*, so the wrappers have to return char* as well. That moves from 8-bit to 16-bit characters. Any caller that builds a string from these pointers, for example with new string(sbyte*) or an Encoding-based conversion, probably needs adjusting. I still need to look at each use in this form. Sleep also moves onto Module1.Sleep, and I expect it to behave the same for the same argument, though that is worth confirming. Since other forms already carry the unsafe modifier for pointer work, I should check that this form's calling methods are in an unsafe context too.

A test should pin down a few things. First, a FileList built and assigned through these wrappers reports the same count and yields the same FileData items as before. Second, the strings produced from the key getters match the expected text after the move to char*, which catches encoding mistakes. Third, memory from NativeNew is released by NativeDelete without errors over repeated open and close cycles of the form.